The domain enums are moving from a mix of Portuguese and ad-hoc member names to consistent English ones. The importation sheet tests still refer to the old names for the spreadsheet type and for the customer and supplier contract types, so the test project no longer builds against the renamed model. I want these tests to compile again and exercise exactly the same behaviour as before: reading each tab, validating sheets and columns, and importing customer and supplier contracts. A broken test project hides real regressions in the import path, so this matters.

Right now the importation sheet tests load workbook tabs by position through servico.GetSheetNames and servico.GetSpreadsheet, always passing ImportSpreadSheetType.Contract as the type. That includes the helpers for the item, sales-informative, development and product tabs at indexes 1 through 4. The validation tests also pass it when they build the real sheet compared against the empty one-column DataTable. The import tests call servico.ImporSheet with ContractTypeEnum.Cliente for the customer flow and ContractTypeEnum.Fornecedor for the supplier flow.

The enum members these calls depend on are being renamed. Contract becomes ImportSheet on ImportSpreadSheetType, Cliente becomes Customer and Fornecedor becomes Provider on ContractTypeEnum. The same sweep is probably hitting other test files too, for example ApprovalPlaceEnum.Contrato and request_1_Contract becoming Contract, and TypeValueEnum.Percentual becoming Percentage. Because the old identifiers no longer exist, this file simply stops compiling. Nothing about the intended behaviour of the tests changes.

The fix is a mechanical substitution at every call site. I'm not adding aliases or keeping obsolete members on the enums to ease the transition. That would leave two names for one value and undercut the point of the rename. The test helpers already funnel most GetSpreadsheet calls through a handful of methods, so I could refactor them into one parameterised helper while I'm here. I'll resist that and keep this change purely about naming, so the test diff stays easy to review alongside the model change. The ImportSheet member is used for every tab, item and product sheets included, just as Contract was before. I'm not introducing per-tab types here.

One thing to keep in mind is the comment above the index-1 helper. It says the type passed is still Contract, not a line type. After the rename it describes a member that no longer exists, so it's worth a look to reword it. Also, since these are enums, the underlying numeric values matter if they are persisted or mapped anywhere. I'll probably need to confirm in the model that Customer and Provider keep the values Cliente and Fornecedor had. Otherwise imported contracts would be stored under a different type without any compile error pointing it out.

Beyond this file, every other reference to the old member names across the test project and production code needs the same update. That covers the contract tests that set ContractTypeEnum on a setup contract or call CreateContract, the approval tests and the additive tests. A project-wide search for the old identifiers is the reliable way to make sure none survive, including any in string-based mappings that the compiler won't catch.

What the tests should keep pinning down is unchanged behaviour under the new names. ValidSheet must throw for the empty DataTable and not for the real contract sheet. ValidSheetColumns must reject the one-column table and accept the real sheets against ContractFields, LineFields and ProductFields. The customer and supplier imports must still leave a DocumentSheet to read back. The failing imports must still record at least one SheetDataHist row, and importing the sheet with errors must not throw. If all of these pass after the rename, the renaming has not shifted any import behaviour.